The level-selection handlers in the pyramid game share a click counter called `aux`, which sits in the same declaration as `m` and `aux2`. The name says nothing about its purpose. The counter decides whether a click on a level button shows that level's description or starts the game. That two-click behaviour is easy to misread, and the field's name gives no clue to it. Anyone changing level selection has to trace every handler to learn what `aux` means. I want the field renamed for what it counts, and the explanatory comments updated to match. Behaviour must stay exactly the same.

The integer field `aux` is shared by the three level handlers and one more block further down. Each level handler first sets `lvl` and the description text in `tbdat`, then switches on `aux`. On 0 it increments the field and begins that level's storyboard, and for the hard level it may also call `attention()`. On 1 it resets the field to 0, hides `CartelLevel`, and goes on to `Inicializar()`. The later block also resets `aux` to 0 before hiding the poster and starting the game. The existing comment already explains that the counter is shared. Because of that, the second click on any level starts whichever level was clicked last. The field's name is the only thing hiding that meaning.

I'll rename it `clicsnivel`, meaning "level clicks". That keeps to the Spanish naming used elsewhere in the class, such as `Cambiacarteles`, `pena` and `tbalimx`. I considered splitting it into one counter per level. That would change behaviour, because today clicking easy and then medium starts medium. The comment documents this cross-level sharing on purpose, so a pure rename is the right scope. I'll leave `m` and `aux2` alone. Their purposes need their own look, and renaming them here would widen the change beyond what I can check by reading these handlers.

Every use of the field has to change together: the declaration, the three switch expressions, the three increments, the three resets inside case 1, and the reset in the later block. The comment that names the field should change too, so the documentation stays correct. Some uses are qualified with `this.` and some are not, so I need to catch both forms. I also need to check whether any other member of the class, or an event handler wired up in XAML, refers to `aux`. It is a private field, so XAML cannot bind to it directly. Code-behind elsewhere in the class could still touch it, and a project-wide search will settle that before I rename.

Nothing about runtime behaviour changes, so tests only need to pin down that the click sequence is preserved. The first click on a level begins that level's storyboard. A second click on any level starts the game at the most recently chosen `lvl` and returns the counter to 0. The attention call still fires only on the first click of the hard level, under its existing condition. A build is the main check that no reference was missed.